Paged lists of audit plan work items come back wrong. Asking for a given page size and page number returns the wrong slice of rows: the page number seems to act as the size and the size as the page. Every overload that fetches AuditPlanWork, whether plain, sorted or filtered by a column value, should return exactly the requested page with the requested number of rows.

Each AuditPlanWork overload builds its query by calling Models.AuditPlanWork.ALL with the filter, then Rows, then PageIndex, and two of them then append either a sort string or an AND clause on a column. The same mixing of paging arguments appears in many sibling service helpers, such as BankPayment, Employee, BilledCustomer and WsGlobalPayTrans. All of them are being changed to pass the page index before the page size, so ALL most likely expects the page first. Swapping the two arguments at the call sites is the smallest fix. Renaming or reordering the public parameters of these helpers would ripple out to every caller for no benefit. Because both arguments are ints, the compiler cannot catch the mistake.

The public signatures keep Rows before PageIndex, so callers do not change. The Sort suffix and the ColumnName/Value clause are still appended the same way. Other ALL call sites across the project probably need the same check. A test should request, for example, page 2 with 10 rows and confirm that the generated paging matches. It should also check that the first page is handled correctly at whatever index base ALL uses.